Every unlock test in the achievement tests repeats the same three assertions word for word. Each one checks that exactly one "AURELION_<ID> granted" achievement report appears, that exactly the expected unlock text is reported, and that "ACHIEVEMENT_AURELION_<ID>_UNLOCKABLE_ID" ends up in the user's profile unlocks. Only the id and the unlock text differ between tests. This copying makes the tests noisy, and it is easy to mistype one of the derived strings in one test and not another. I want each test to state the id and the text once and to keep exactly the same checks.

Right now the survivor unlock test, the Mastery skin test, the Carrier Ship drone test and the Asserting Dominance Mithrix/Voidling test each contain the same three assertions. First, Game.Reports("achievement") equals a one-element array holding "AURELION_<ID> granted". Second, Game.Reports("unlock") equals a one-element array holding the human-readable unlock line. Third, host.User.userProfile.unlocks contains "ACHIEVEMENT_AURELION_<ID>_UNLOCKABLE_ID". The ids in use are SURVIVORUNLOCKABLE, SKIN01UNLOCKABLE, SKIN02UNLOCKABLE and SKIN03UNLOCKABLE. The two id-bearing strings follow a fixed pattern, but each test writes them out in full, so one typo in a single test would break only that test, and the pattern is never stated anywhere.

I'll add a small static helper in this test class that takes the host, the id suffix and the unlock text. It rebuilds the two derived strings by interpolation and runs the same three asserts. The file already has this style, for example Survivor(host, expected), which asserts against Game.Lines[0]. A private static method next to it fits that style. Other test files are moving shared helpers into Game; one example is Game.State, which replaces the local State helpers in two other test classes. I considered putting this helper there too. But it only makes sense for Aurelion achievements, and only this file uses it, so it stays local. The helper keeps Assert.Equal against a one-element array instead of Contains, so it still checks that exactly one achievement and one unlock were reported. That strictness is part of what the tests pin down now, and I don't want to loosen it.

Edge cases. The earlier "nothing granted yet" checks in the drone and boss tests, Assert.Empty(Game.Reports("achievement")) before the last action, stay inline. They are a different assertion and belong at their point in the flow. The survivor test still clears Game.Lines before interacting and still checks barrel.opened and the Survivor line afterwards. Only the three-assert block is folded into the helper. Game.Reports reads from Game.Lines, so the helper sees the same data the inline asserts did.

The helper gives every test the same prefix and suffix around the id. That only works because all four existing strings use "AURELION_" and "_UNLOCKABLE_ID" consistently, and they do. If a future achievement breaks that pattern, it will need its own assertions. Nothing outside this file has to change for this. The other test files' switch to Game.State is separate and doesn't touch these helpers.

There is no new production behaviour to test. The point is that the refactored tests assert exactly what they did before, so a failure in any of the three conditions still fails the right test. Each test still passes its own id and text, so a regression in one unlock shows up in that test by name.